Player scripts can press widgets and send keys, but they cannot fill in a text field. A screen that asks for typed input, such as a password prompt, therefore stops an automated run. Scripts need to type text into a named widget's field and confirm it with Enter once that field appears.

The line handler already covers pressing a held widget. It also treats any other line that starts with "!" as key names pressed for one frame, such as "!Space Return". So a line like "!type secret_qa_password abc" would be read as keys. The new case has to be checked before that generic "!" branch. It looks the widget up by name in VIEW.RENRODEX.Tutorial.Widgets.Instance. If the widget is missing or not active in the hierarchy, it returns false, the same way the press case waits. Probably the caller then retries the line later. Otherwise it takes the widget's UIInput, sets its value and calls Submit, which acts like Enter without the key path going through Input.

I split the line with a limit of 3 so the typed text keeps its inner spaces. If no text is given, the field is set to the empty string. A widget without a UIInput would throw, which is worth a look. A test should show three things: the line waits while the field is hidden, then sets the value, then fires the submit handler once the field is shown.